When the store opens from the puzzle screen's shop button, the menu hides the chapter screen instead of the puzzle screen, so the puzzle screen stays visible behind the store. Leaving the store also fails to return players to the screen they came from. Players should land back where they opened the store: the puzzle screen or the chapter screen.

The "PuzzleShop" case in the menu click handler currently calls chapterScreen.SetActive(false) before ShopController.OpenStore(), which looks copied from the locked Chapter3/Chapter4 branches. That leaves the puzzle screen active under the store. I'll switch it to puzzleScreen.SetActive(false). The store has no idea which screen launched it, so the close path can't put the right one back. A PlayerPrefs int is the cheapest channel, since ShopController is reached statically and the menu already uses PlayerPrefs heavily. I'll write "AfterShop" as 1 before opening from the puzzle shop, and as 2 in the locked Chapter3 and Chapter4 branches, just before they hide chapterScreen and open the store.

The reading side is probably in ShopController's close handling or in the menu's return logic. It still needs a look to make sure it reads "AfterShop" and reactivates puzzleScreen for 1 and chapterScreen for 2. It also needs a sensible default when the key is unset. A test should open the store from each entry point, close it, and check that exactly the originating screen is active again.